The custom report tests only check that the removed report disappears. They never check that the other saved reports are still there. A removal that deletes the wrong report, or every report, could still pass. The test should prove that removing one report by name leaves the rest intact.

Right now the test calls RemoveCustomReport("Banking"). It then checks two things: that the host's single recorded removal carries argument 8, and that GetCustomReportByName("Banking") returns null. Both checks would still pass if removal matched too loosely and cleared other reports as well. Nothing in the test looks at what survives. The sibling tests are being tightened the same way: they now use Single() or add distractor rows so that wrong matches surface.

I will save a second report, "Aged creditors" (description "by state", 1, and a one-byte stream), then call RemoveCustomReport("Aged debtors"). After that, GetCustomReportsDetails should list only "Aged creditors". I still need to check whether "Aged debtors" was saved earlier in this test. Either way, the assertion pins that only the named report can go. I compare names through the factory's details list rather than the host's Removed calls, because the list is what users actually see. The earlier Removed.Single() check has already run, so a second removal call does not break it.